Several gameplay paths fail when an expected object is missing. An AI unit with a kill reward that dies while there is no GameMode or no GlobalPlayer should still be removed, not throw. Auto-aim pulls the wrong way vertically when the target is above or below the aim point. A heat trap with no vehicle should still activate and run out after its lifetime. A plane should spawn with no ability, or from a ship that has no item. A missile fired from something that is not a vehicle, such as a turret, should have no targeting vehicle. These cases break play and should be covered by tests.

Each failure is a missing null check or a flipped sign. In the AI death path, when `_rewardFromKill` is set, the code reads `FindObjectOfType<GameMode>().GlobalPlayer` and then its transform, so a missing GameMode or GlobalPlayer throws before the unit is removed. I'll look up the GameMode, take the player only if it exists, and pass an empty string as the distance text when there is none. `HeatTrap.UseTrap` reads `_vehicle._isGlobalPlayer` whenever a sound is set, so I'll add a `_vehicle != null` guard. The comment that follows already says a trap with no vehicle starts the expiry timer, so only the sound check needs to change. In `bBPhotonGame.InstantiatePlayerWithParams`, `plane.itemId` throws when the ship has no BB_Item, and `Ability.name` throws when Ability is null. Both should give null, which matches how the weapon and skin slots send a missing item. I'll delete the comments that describe those crashes.

The auto-aim bug is the sign of Y in `AimingHelper`. When the aim point is outside the box vertically, Y is computed as aim minus edge, but X and the default case both use target minus aim. So the pull goes away from the target. I'll flip Y to edge minus aim and correct the comment, so Y is positive when the target is above the aim point.

Tests should pin down each case. A unit killed with GlobalPlayer set to null must be gone after two frames. With the player's plane not targetable, an enemy above the view gives a Y above 0.5, and one below gives a Y below -0.5. A bare HeatTrap must be inactive after 160 frames. Two spawns, one with a null ability and one from a plain GameObject ship, must each add a Player. For the missile, `SetProjectileInfo` with a bare turret transform should leave `targetingVehicle` null. I still need to check whether the missile code already does that.